Messages written through System.Diagnostics.Trace, whether by our own code or by libraries, never reach the debug log that InitDebugging opens. While debugging is on, that Trace output should be written into the same log, and it should stop going there once debugging is stopped.

Today InitDebugging opens the TextLogger on a file in the temp directory, and StopDebugging closes it. Anything sent through Trace.Write or Trace.WriteLine goes only to whatever listeners are registered, so it never lands in our file. The simplest bridge is a small TraceListener subclass whose Write and WriteLine forward to the existing WriteLog helper. It is registered in InitDebugging once the logger opens, and unregistered in StopDebugging. I keep a single static instance so that removal matches the exact object that was added. Registering inside the try block means a failed Open does not leave a listener pointing at a closed logger. I remove the listener before TextLogger.Close so that no trace write arrives during shutdown.

WriteLog probably adds its own line ending, which is why Write and WriteLine can share one call. I still need to check that. If InitDebugging runs twice, the listener would be added twice and each message logged twice. Whether that can happen still needs a look. A test should confirm three things: a Trace.WriteLine issued between init and stop shows up in the log file, nothing is written after stop, and the listener collection returns to its earlier state after StopDebugging.